Several test classes built on the Play base, including ItemTests, TutorialTests, PlayDataTests, MazeTests and EndTests, each set up their own way of recording the messages that the game sends through Game.C_MsgEvent. Each keeps a private list and registers that list's Add method for the event keys it cares about, and a few also define their own Val helper. The same boilerplate appears again and again under different names (sent, ui, calls). It should be possible to capture messages for any set of event keys the same way in every test, with one shared recorded list, so tests read uniformly and new ones need no setup code.

Right now ItemTests has its own `sent` list of KeyValuesUpdate. Its `Item<T>` helper loops over the requested Enum_EvenKey values and registers each one with Game.C_MsgEvent.AddMsgListener using `sent.Add`. The TouchNotile test repeats this registration inline. TutorialTests does the same with a list called `ui` and a parameterless Listen. MazeTests calls it `calls`. EndTests already has a `Listen(params Enum_EvenKey[])`, and that shape is the one worth keeping. Val is also copied into MazeTests and EndTests.

I'm moving `Listen(params Enum_EvenKey[] keys)` and a shared `Sent` list into the Play base, probably alongside Val, and dropping the per-class copies. A params signature covers every existing call: Item's pass-through array, the single TouchNotile key, and MazeTests' two keys. Keeping the lists local in each class and only renaming them would still leave the registration loop duplicated, so the base class is the right home. In ItemTests this lets me drop the System.Collections.Generic using.

The main edge case is lifetime. Each class used a readonly field that starts empty for every xUnit test instance, and tests like `Assert.Empty(Sent)` or `Sent[0]` depend on that. So Sent must be an instance list that starts empty for each test, or is cleared in Start, and listeners from earlier tests must not leak into it. MazeTests calls `Sent.Clear()`, so Sent has to expose a mutable List. PlayDataTests uses `ConvertAll`, which also needs a List. The assertions themselves don't change: the Fight click still carries the key and rank value, TouchNotileShow still carries 163, and PetCard clicks still send the expected key or nothing.